When reporting an incident by e-mail fails partway, because adding the recipient, attaching the saved incident file or sending throws, the MAPI session we logged on to stays open. The session should always be closed after a report attempt, whether it succeeds or fails.

Right now the send path calls mapi.Logon(hWndOwner), then AddRecip, builds the subject from inc.GetIncidentId(), attaches inc.Filename, calls Send, and only then Logoff. Logoff runs only on the happy path. If any step after logon throws, for example Attach because the file isn't on disk, control jumps to the outer catch and the session is never closed. The outer catch swallows the exception, so the caller sees a failed report while the session quietly leaks.

I'll put everything after Logon into a try with Logoff in a finally. Logon stays outside the try, because if logon itself fails there is no session to close. I'm not moving Logoff into the outer catch, since that would also run when logon failed. The outer catch stays as it is, so callers behave the same. One edge case: if Logoff itself throws inside the finally, it replaces the original exception. Both still end in the outer catch, though, so the result for the caller doesn't change. A test should fake a MAPI wrapper whose Attach or Send throws and check that Logoff is called exactly once, and that it is never called when Logon throws.